Replays that pair each completed cut with its starting impact miss cuts that begin with a SuccessStart. Those cuts never get their start in the pairing table, so the replay of a successful cut comes out incomplete. A completed cut should pair with its SuccessStart just as it does with a StepStart or a ForceBreak.

In RecordRoute, the pairing code walks playBackImpactObjDictionary newest first into a 2×2 kvArray of KeyValuePair<int, PlayBackImpactObject>. The first time an object appears as a completed cut, it takes a row in column 0, filling from the back. When the same object shows up again, only a StepStart or a ForceBreak is accepted as its start for column 1. A SuccessStart impact falls through that else-if. So a cut that opened with a SuccessStart has no start entry, and its row is left half filled.

The least intrusive fix is to add SuccessStart to the same start condition, so the existing row search handles it. A separate branch would only copy that logic. Edge cases stay as they are: a start whose object has no completion yet is still skipped, and only rows already filled are searched. The comment above the loop should list SuccessStart too. A test should play a level, make a clean cut, and check that the replay pairs that cut with its start. Other consumers of ImpactTypes probably also need checking for the same omission.